Nothing in the growth-screen test suite covers the chest-style gift that needs a key to open. Today a change could break any of these and no test would fail: the tooltip's "use one" button sends an open request even though the player has no key; the ways to get the key are not shown; with a key, the request carries the wrong item id or count; or the server's reply never reaches the result panel. I want one end-to-end test that covers the missing-key path, the key-in-hand path and the result display, so these regressions are caught.

The tests in this class already drive real panels against a fake ItemServer. They push item data with ADD_DATA_ITEM_CLIENTCMD_S, pump until ItemManager holds the item, load panels, click through paths and read what the client sends back. The earlier test in this area checks a three-value payload that is read with ReadUInt32. So every helper I need is already here: Load, Click, Label, SentNone, Next, Read and Frames. The new test only puts them together in a new order. I don't plan to add any new harness.

The gap is the key-locked gift. I plan to seed item 60 (base 4145, count 2) as the chest. The first time I open its tooltip with ShowItemTipsPanel and press ShowTipsType_Gift/OpUseOneButton, no key is held. What I expect then is that ItemFastGotPanel becomes active, its Title reads "Bronze key Text_FetchWay", and no REQUEST_OPEN_MULTI_GIFT_CLIENTCMD_C goes out. SentNone pins that last point down. Checking only that a panel appeared would miss a client that both shows the panel and sends the request.

Next I add item 61 (base 4148, one piece) as the key. I let a few frames pass so the package refresh settles, then open the tooltip again and click again. Here there is a timing edge. The box animation runs for a second of real time before the request goes out, and I take that to be driven by unscaled or wall-clock time. Advancing frames alone would probably not reach it, so I sleep for 1100 ms and then step 0.1 s of frames. A longer timeout would slow the suite, so I keep the margin just past one second. The decoded RequestOpenMultiGiftCmd should carry this_id 60 and num 1. The stack holds two chests, so num must stay 1 when "use one" is clicked. The test has to prove the client doesn't send the full stack count.

For the last part I build an OpenGiftResultClientCmd with count 2, holding items 1001×3 and 1002×5, and send it as OPEN_GIFT_RESULT_CLIENTCMD_S. With only two entries the result panel should pick GiftFewPanel, not GiftMulPanel. I pump until GiftFewPanel is active in the hierarchy. Then I check that Table/Item_1/Count shows "5", which means the second entry landed in the second slot with its own count, and that GiftMulPanel is not active. Checking Item_1 and not Item_0 also catches an off-by-one fill or a list drawn in the wrong order.

The new test uses the same using-block around ItemServer as the other tests, so the server is cleaned up even if an assert fails.